In the MusicXML utilities, two values are hard-coded literals. One is the fallback percussion note 27, used when no glyph is found for an unpitched note. The other is the tempo offset 50. Both should come from the project's shared constants so they stay consistent with the MIDI and playback code and can be changed in one place.

When `getCharacterPercussion` returns null for an unpitched note, the drawing code falls back to the glyph for MIDI note 27, which is probably the first note of the percussion map. `getTempoValue` returns 50 plus the given value, and 50 is probably the minimum play speed. Neither literal explains itself, and if the shared definitions change, these copies will quietly drift. I plan to use `MIDIConstants.firsPercussionInstrument` and `Constants.MIN_PLAY_SPEED`, which means importing `WelteRix.midi` and `WelteRix.utilities`.

I still need to check that those constants really hold 27 and 50. Otherwise the fallback glyph and the tempo mapping change behaviour rather than staying the same. The odd spelling "firs" belongs to the existing constant, so I keep it. A test should pin down that an unknown percussion note still renders the same fallback character, and that `getTempoValue(0)` equals the minimum play speed.